The design extension's string and ribbon resources now belong to the Cyvovo.Novapoint.Extensions.Design.Properties namespace. Code still points at the old Beldalio resource path. The volume-conversion matching in this file needs to reference the relocated resources so the project builds and the feature-type grouping label keeps resolving correctly.

In this file, the code that builds feature attribute type entries compares volumeConversionEntity.Key to the display string VolumeToolConversionSettingComboboxDisplayByFeatureTypeItem. When the key matches, it adds an extra pair that restricts the match to the feature type key. Today that string comes from Cyvovo.Beldalio.Extensions.Design.Properties.Resources, but the generated resource classes now sit under Cyvovo.Novapoint.Extensions.Design.Properties. The fully qualified reference here no longer points where it should.

Elsewhere I add using aliases for Resources and RibbonResources. This line spells out the full namespace, though, so an alias would not reach it. The narrowest fix is to rewrite the qualified name to the Novapoint namespace and leave the comparison as it is. Other fully qualified Beldalio resource references across the project probably need the same treatment and still need a look. A test should confirm that an entity keyed by the feature-type display item still produces the extra FeatureAttributeTypeID entry with GenericListId.